The GetAge extension undercounts ages. Someone born 1 March 2000 still comes out as 9 on 1 March 2010. Age filtering depends on this value, so children appear a year younger on their birthdays. Each person should turn a year older exactly on their birthday.

GetAge takes the days between the birthday and today, subtracts leap days, and divides by 365. The leap days are counted per year: every leap year from birthYear up to, but not including, today.Year. That rule is off at both ends. Born 2000-03-01, it still counts 2000 even though that 29 February came before the birth. If today is after 29 February in a leap year, it misses that day. The worked example in the doc comment gives 9, which is wrong.

I'll instead count the actual 29 February dates that fall between the birthday and today.Date, both inclusive, with the loop running through today.Year. I check IsLeapYear first, so the 29 February date is only built for leap years. Comparing against today.Date rather than today changes nothing here, since a time of day cannot exclude today's own 29 February. The doc example needs rewriting. A test should check that 2010-02-28 at 09:00 gives 9 and 2010-03-01 at 09:00 gives 10.